Gain calibration types have several overlapping names for the same operation (base gain, calibrate and fast optimize for the analog gain; ADC trim and gain-trim adjustments). The configuration page should refresh the matching acquisition value and enable Save whenever a base-gain or gain-trim calibration completes, whatever path triggered it.

The calibration-completed handler in this config page switches on e.CalibrateType. For GainCalibration.BaseGain it refreshes acqBaseGain and enables Save on _acqControlGenset. For GainCalibration.ADCTrim it refreshes acqGainTrim and enables Save on _acqControlParset. The graph pages and the Handel wrapper raise other members for the same work, such as Calibrate, OptimizeFast, AdjustGainTrim and CalibrateGainTrim. So this switch probably misses calibrations it should react to. The enum is being folded down to one name per operation (AnalogGain, DigitalGain, GainTrim), so I retarget both cases to AnalogGain and GainTrim. I don't add extra case labels for the old names, because those members are going away.

The using for QUARONIX.Components.Pages also goes, in line with the namespace cleanup elsewhere. I still need to check that nothing in this file depends on it. Every other switch or comparison on GainCalibration in the project needs the same rename. A test should raise a completion event with AnalogGain and one with GainTrim, then check that the right control is refreshed and the right Save button is enabled.